After switching servers from the logo long-press panel, the login screen stops working: registering or logging in on the new server gets no reaction, because the screen still expects replies from the old connection. Separately, pressing Log Out on the name-entry panel of the login scene does nothing useful, since that scene never handles the server's logout reply. Both paths should work: the login screen should act on replies from whichever server it is connected to, and logging out from the name panel should return to the main login panel with the logged-in state cleared.

The current J2 test reconnects to the same server's port, so it cannot tell whether the login scene is actually listening to the new socket. Once "Conected !!!" appears it only checks the saved prefs. The LogIn scene attaches its handlers for login, register, register_nickname, forgot_password and the others once, in Start. Changing the server probably creates a new socket, and that socket has none of these handlers, so nothing that arrives later is handled. The scene also never listens for "logout". ProfileUser.OnLogOut is a private instance method, and there is probably no ProfileUser in the login scene to receive the reply.

In the scene, I am moving the handler registration into one method. It runs on Start and again on every connect, next to the existing login_token listener. Running it on connect is the natural hook, since every new socket passes through it. I am also making ProfileUser.OnLogOut public static so LogIn can register it for "logout" without needing a ProfileUser instance. The other option is to find or create a ProfileUser from the login scene, which is clumsier. I need to check that OnLogOut uses no instance state and that registering the handlers twice on the same socket, once on Start and once on connect, causes no double handling.

For tests, J2 spins up a second ServerFixture and switches to its port. It then registers a fresh user and logs in through btnLogInNormal, expects panelNhapTen, and asserts that the second server logged the login event for that user. Because the account exists only there, the success must come from the new socket. For logout, a new user logs in, reaches panelNhapTen and clicks LogIn.btnLogOut. The test expects the logout status-0 reply, the LogIn scene and panelMain, LogInStatus set to 0, and no "[error]" printed.